The text editor has three annoying faults. Every time a file is saved, an extra line break is added to the end, so a file that is opened and saved again keeps growing. A fresh, untouched editor counts as having unsaved changes. When I start a new document and the save dialog appears, the typed text is wiped even if I cancel the dialog, so work is lost. Saving should write exactly the text shown. An empty editor should count as clean. Cancelling a save should leave the text where it is.

The editor tracks dirtiness with two strings. InhaltSaved starts as "" and holds the text as last loaded or saved. InhaltNow holds the live text, but it starts as null, so the two differ before anything is typed. Any check that compares them probably sees unsaved edits on a blank editor. That could trigger the "Möchten Sie die Änderungen verwerfen?" prompt for nothing. The cleanest fix is to start InhaltNow as "" so both agree at rest. A null check at each comparison site would only scatter the same fix around the file.

Several save paths write through a StreamWriter with WriteLine(tbInhalt.Text): the discard prompt, the explicit "Änderungen speichern" branch, and the save-and-clear path. WriteLine appends a line break that the text box never contained. Loading the file back brings that break into the text, and the next save adds another. The new-file branch already uses Write. So the fix is to use Write in all the existing-file paths too. This makes the file on disk match tbInhalt.Text exactly. It also keeps InhaltSaved, which is set from tbInhalt.Text, equal to what was actually written. I am not trimming on load, because that would silently change files that really do end in a newline.

In the new-file path, the code that clears Path, tbInhalt.Text, btnSave.Content and lblPath.Content sits after the dialog block. It therefore runs whether or not the user confirmed the dialog. That reset belongs only in the branch where the file was actually written and closed. Moving it there also means the "Verwenden Sie einen anderen Namen" branch keeps the text, so the user can retry with another name. I still need to look at how the dialog result is checked, to be sure a cancel ends up in neither branch.

Tests should cover four things. Saving an existing file twice without edits must leave its length unchanged. Saving text that has no trailing newline must produce a file with no trailing newline. A freshly constructed editor must not report unsaved changes. Cancelling the save dialog for a new document must leave tbInhalt.Text, lblPath and the button caption unchanged. A successful save-as must still reset the editor to the "Speichern" state with an empty path.